In the BPMN navigator actions, the check that decides whether a source object can connect to a target element or one of its direct children keeps its result in a one-letter variable, `b`. That makes the loop condition and the return value hard to read. Give it a descriptive name so the logic is clear to maintainers, with no change in behaviour.

The method returns false when the element is null or is a boundary event. Otherwise it asks BPMNJoinDialog.CanConnect whether the source can join the element itself. If not, it walks the direct children with a ChildrenEnumerator. Children that are not BPD_Base, or that are boundary events, are skipped. The walk stops at the first child that can connect. The flag that drives the loop and is returned is named `b`, which says nothing about what it means.

I'm renaming it to `connectable` across its declaration, the loop condition, the assignment inside the loop and the return. That is a pure rename. The order of checks, the early exit and the one-level child walk stay exactly as they are, and the existing comment about direct children still holds. No other code refers to this local, so nothing else in the file needs to change. Existing tests for the connect logic should still pass unchanged, since the result for every input stays the same.